The level builder has several near-identical ways of making a dynamic box object. Cans, props, crates, plates and prefab-swap pieces each get their layer, collider, renderer and rigidbody set up slightly differently. The launched can for level 14 repeats the whole can setup by hand. The crate's broken pieces are placed after the fact by child index. I want one consistent way to make a dynamic body, and one way to make a can, whether the object is a fresh scene object or a prefab asset. Every level should still build exactly the same objects as it does now.

Today `Can` builds its object with `WorldScene.Box` on the Dynamic layer, then tags it "can" and adds a `MeshRenderer`, a `Rigidbody` and a `Puszka`. `Body` takes a name, parent, position, size and an `asset` flag. If the flag is set it loads a prefab, sets the layer and adds a `BoxCollider` by hand. Otherwise it goes through `WorldScene.Box`. Either way it then adds the renderer and rigidbody. Level 14 needs a can that is a prefab, and neither helper supports that. So it repeats the tag, layer, collider, renderer, rigidbody and `Puszka` setup line for line. That is exactly the kind of copy that drifts when the can's score or size changes.

I want to split "where the object comes from" from "what makes it a dynamic body". `Body` will take an existing GameObject and a size. It sets the Dynamic layer and adds the `BoxCollider`, `MeshRenderer` and `Rigidbody`. `Can` will take an existing GameObject and build on `Body`: it sets the "can" tag and adds `Puszka`. Callers supply the object themselves, either `Kit.Obj` with a name, parent and coordinates, or `Kit.Prefab` for assets. The launched can then becomes a single call to `Can` on the prefab. Its `isRequired` stays false through the default argument. The `asset` flag disappears.

The other option the code suggests is to give `Can` an `asset` flag like `Body` has. That doubles the branching, and every new source would add another flag. Passing the object in keeps both helpers to one code path. Most can call sites only vary x and stand at y 0.5 with z 0. So I'll add a small overload taking name, parent and x, with y and z defaulting to 0.5 and 0. The toxic, bonus, hidden and parcel cans stay short. The bomb passes its own y and z, and the lift rider its own y.

The crate pieces benefit too. Today they are made as assets, reparented under the broken prefab, then moved by `GetChild(0)` and `GetChild(1)`, which depends on child order. With `Kit.Obj` I can create each piece directly under the broken prefab at y -0.2 and 0.2. I need to confirm that `Kit.Obj` sets a local position relative to its parent. The rider on the lift and the crate pieces depend on that.

The risky part is dropping `WorldScene.Box` for the scene-side bodies. I still need to look at what `Box` does besides making the object and collider, for example whether it sets a scale or adds a mesh filter. `Kit.Obj` plus an explicit `BoxCollider` could then end up different. I also need to check that adding the collider myself doesn't clash with anything `Kit.Obj` already adds. The stand helper is unaffected; I'll just move it below the body helpers. The can's comment should now say it is 1 high, so at y 0.5 it stands on a platform or stand.

A test should build each of levels 7 to 16 and compare the objects against what they are now. The checks are tag, layer, collider size, presence of renderer and rigidbody, and `Puszka` fields. In particular, the launched can must match a regular can except for being not required. The crate pieces must keep local y of -0.2 and 0.2. The rider must sit at local y 0.7 on the lift. SwapA and SwapB must keep their collider sizes of 0.8 cubed and 0.6 by 0.8 by 0.6.